In the search results panel, the code that adds one item per matched field stores the split of the dash-separated field list in a variable named sid. The name hides what the array holds, which makes the loop harder to read and maintain. Rename it so the meaning is plain, with no change in behavior.

For each matched node, the code splits matchedFields[i] (or an empty string when the slot is null) on '-'. It then loops j from 0 to GetUpperBound(0) - 1 and adds each piece as an item in the group named after treeViewTrans.Nodes[0].Nodes[i].Text. After that it adds "Show All". The array holds field names, but it is called sid, which reads like an identifier and is unclear. I'm renaming it to fieldnames throughout this block. A rename is enough because the variable is local, so nothing outside the block refers to it.

The stop-one-short bound stays as it is. As the existing comment says, "Name-Code-" splits into three parts, and only j = 0 and 1 get added. An empty slot splits into one empty piece, the loop never runs, and only "Show All" is added. These edge cases behave exactly as before. A test should confirm that "Name-Code-" still produces the items Name, Code and Show All, and that a null slot still produces only Show All.